The DAL RETRO element classes no longer build against the current shared enumerations. Several enum members they refer to have been renamed or folded together: layers, button states, bitmap types, image scale modes, text sub-formats, object groups and LCN display sources. The touch button, picture and text elements and the LCN-driven display code should compile again and keep behaving the same way: same layer placement, same pressed and active naming, same bitmap registration. Until then the project cannot be built or shipped.

Right now clsDALRETROTouchbutton refers to members that the shared enums no longer have. These are eEbenen.geraeteebene for its layer, eButtonState.eBS_normal, eBS_pressed and eBS_active in GetButtonBMPMakro and in the macro setup, and clsTerminalBitmap.eBildTyp.TB_BUTTONBILD when it registers the rendered bitmap. Those members now appear to be normal, pressed and active, with Bitmap as the bitmap type and Steuerung as the layer. The sibling classes run into the same problem with eImageScalemode, eSubTextformat, eObjektGruppe and eSTAQuelle.

The fix is to map each old name onto its new counterpart rather than add aliases back to the enums. Aliases would keep two spellings alive. The button's layer moves to Steuerung, and the picture element's second constructor gets the same layer. The button and picture bitmaps both register as eBildTyp.Bitmap. I need to check what that does to Terminalbitmaps.Add. It may deduplicate bitmaps, and if the type used to tell button images apart from other images, identical button and picture bitmaps might now share an index. The comment above that call says every call adds an entry, and that still needs a look. The state names only change in spelling, so the "_pressed" and "_active" suffixes, and the choice between active and normal in the macro based on myIsActive, stay as they are.

A test should pin down three things. Macro names for each button state should keep their suffixes. The bitmap index returned for a button should be unaffected. A new touch button should land on the expected layer.